Several places in the Polymod code use terse local names such as conType, ctx, t, v, f, b, l and inv. A reader has to work out what each one holds. They should be renamed to descriptive names so the code reads clearly, and behaviour must not change.

In the dependency visitor's VisitMethodCall, the out variable that receives the conversion kind from FormulaVisitor.IsFormula is called conType. It decides whether a nested formula's path starts empty (Evaluate) or from _current. Naming it conversionType matches the enum FormulaConversionType and states its role. The other sites have the same problem: a dictionary named ctx that holds per-model state, a ctx that is really ModelTemplateParameters, single-letter names in the setter expression builder, and inv for a cloned SimpleInvoker. Each one gets a name that says what it holds: state, parameters, parameter/valueParameter/member/body/lambda, copy.

This is a rename of locals only. No types, signatures, control flow or string literals change. The expression parameter names "p" and "v" stay as they are. Existing tests for formula dependency paths, model state cloning and invoker setters should keep passing as they are, and no new test should be needed.